The ping routines in this form use local names that say nothing about what they hold. A success counter is called x1, a failure counter ecec, a byte array adb, and the reply timeout masterServerTimeout, though no master server is involved. Anyone reading or maintaining the ping statistics has to trace each variable to learn what it means. The ping loop and the range-scan ping should use descriptive names in the same French style as the rest of the form. The output, the timeouts and the way addresses are parsed must not change.

The first ping routine sends four echo requests to args[0], waiting up to 6000 ms for each. Every success increments x1 and updates roundTripTime, maxTime and minTime. Every failure increments ecec and prints "Délai d'attente de la demande dépassé." After the loop it computes a loss percentage from ecec and prints a summary line: "envoyés = 4, reçus = …, perdus = …". Min, max and average times are printed only when ecec is zero. The second routine pings the address typed in textBoxDépart with a 500 ms timeout. It stores masterServerTimeout for that, and on success it rebuilds the four octets into adb before constructing an IPAddress.

The code works. It is simply hard to read. The printed summary already calls the two counts "reçus" and "perdus", yet the variables behind them are x1 and ecec. The comment above x1 has to explain what it counts. masterServerTimeout suggests a server role that does not exist. It is just how long each ping waits, and the same name is reused for two different values, 6000 and 500, in two methods. adb is opaque.

I plan to rename in place and keep each name local. x1 becomes reçus and ecec becomes perdus, matching the words in the output string. The comment above the counter changes to name reçus. In both methods masterServerTimeout becomes timeout, and adb becomes octetsAdresse. One alternative is to pull the 6000 and 500 values into shared constants or fields. The two values differ and are used once each, though, so a local timeout per method is clearer and adds nothing new to the class. Since the names contain ç, I have to check that the file encoding survives the edit. The existing textBoxDépart identifier and the accented string literals suggest the file already handles non-ASCII.

While I am on the percentage line, I will also tidy the cast `(float)4` to a plain 4. Because perdus is cast to float first, the division stays floating-point and the result is unchanged: 1 lost packet still gives 25%. I am deliberately not changing anything else. That includes the repeated Split('.') calls that fill the octet array, the byte.Parse handling of zero-padded octets, the fixed count of 4, and the pourcentage formatting. Changing those would alter behaviour and belongs in a separate task.

Nothing outside these two methods should need updating. The renamed identifiers are all locals, so no other member can refer to them. A project-wide search for x1, ecec and masterServerTimeout is still worth doing to confirm the names are not duplicated elsewhere, for example in other ping-related methods that would benefit from the same renaming.

A test should confirm the behaviour is identical. Pinging a reachable host four times should still report reçus = 4, perdus = 0, pertes 0%, and print the min, max and average block. An unreachable target should report perdus = 4 and 100% loss and skip the timing block. A mixed case should give proportional percentages, for instance 25% for one loss. For the scan path, a zero-padded address such as one with "010" should still resolve to octet 10 and use the 500 ms wait.